The purchase-order sync failure path passes each order's stored error code through a pointless round trip: int to HttpStatusCode and back to int. This is one of several redundant casts across the services and models. It should read plainly and keep exactly the same behaviour.

Today the call to UpdateFailedToSend wraps a conditional in an outer int cast. The OK branch casts changedPO.SyncErrorCode to HttpStatusCode only so that both branches share a type, and then everything goes back to int. SyncErrorCode is probably already an int, as the site-equipment code suggests. So I can give both branches type int by casting only mobileResponse.HttpStatusCode. That is simpler than keeping the enum and converting afterwards. An enum cast keeps any numeric value, even one that HttpStatusCode doesn't define, so removing it changes no stored code. The message argument and its conditional stay as they are.

The same cleanup is going into the site-equipment sync, the task mapping, the sync entity builder, the customer read and the hours calculation, so the pattern stays consistent. I still need to confirm that SyncErrorCode is a plain int and not int?. If it were nullable, the conditional would become int? and might no longer fit UpdateFailedToSend's parameter. A test should pin down that an OK response stores each order's own code and message. It should also check that any other status applies the response's code and ErrorMessage to every order in the group.